The maintenance service's console restart logic misbehaves in a few ways.

If the console is already running when the service starts, stopping it makes the stop handler throw, because the restart timing math overflows when no start has been recorded.

The stop event's process name does not match the name the watchers are keyed by, so the old watcher is not removed and the new one watches the wrong name.

The session-active flag is only read when a change fires, so the status is unknown until the first change.

Restarts should also wait longer between attempts, and the comments should match the new waits.

Today `CyleNoConsoleStopEventArrived` takes the process name straight from the stop event's `ProcessName` property. It uses that name both to remove the stop watcher and to start watching again. Stop watchers are keyed by the name passed in when they are created, and the event's value probably carries the ".exe" suffix. If so, the removal misses the live watcher and the rewatch registers a name that never matches. I'll strip the extension with `Path.GetFileNameWithoutExtension` at the one point where the name is read, so the key and the rewatch name stay the same string. That is better than changing how watchers are keyed wherever they are created. Still, I need to confirm the creating side really uses the bare name.

The timing math converts `(DateTime.Now - SystemManager.FirstConsoleStartDate).TotalMilliseconds` and the same for `LastConsoleStartDate` with `Convert.ToInt32`. The existing comment already notes that this throws once the gap passes about 24.8 days. That is exactly the case when the console was running before the service started: no start was recorded, so both dates are `DateTime.MinValue`. I'll cap the value at `int.MaxValue` before converting. That reads as "up for a very long time", which is the right meaning here.

With that cap, when `ConsoleStartCount` is below 5, `lastSinceLastStart` is not below `CONSOLE_START_INTERVAL_L1`, so there is no sleep. In the other branch, `totalTimeInCrisis` exceeds `crisisLimit`, so the run counts as over. Neither branch throws any more. I'm not widening the fields to long, because the rest of the method compares them against int constants and the cap keeps those comparisons meaningful.

`RegistryIsActiveSessionChangedEvent` currently runs only when `sender != null`, which means only when a watcher raises it. I want the service to read the initial flag at start by calling this same handler with no sender, rather than duplicating the read of the logged-in user's SID elsewhere. So the guard goes, and the comment says the handler is also called with no sender at start. I need to check that the body never touches `e`, because that caller will probably pass null for it too. The start-up call itself belongs in other code.

The restart intervals are changing elsewhere: `CONSOLE_START_INTERVAL_L1` becomes 5000 and `CONSOLE_START_INTERVAL_L2` becomes 15000. The worked examples in the comments here must follow. A crash after 1000 ms now sleeps 4000 ms. The crisis window is 5 × 20000 + 15000 = 115000 ms. The formula for `crisisLimit` itself stays as it is.

Tests should cover four cases. First, a stop event whose name ends in ".exe" removes the matching watcher and re-arms one under the bare name. Second, a stop event with both start dates at `DateTime.MinValue` neither throws nor sleeps. Third, with five or more starts and unset dates, the run is treated as over. Fourth, calling the session handler with null arguments at start sets the status from the registry, with a missing value giving Closed.